The CSV export of the grid in this form writes headers and cell values exactly as they are. A value that contains a comma, a double quote or a line break therefore breaks the file: extra columns appear or rows get split when the file is opened. The export should produce well-formed CSV for such values while leaving ordinary values as they are.

Right now the export builds each line with a StringBuilder. For every column of dataGridView10 it appends dc1.HeaderText plus a comma, and for every row it appends c.Value.ToString() plus a comma. Substring then drops the trailing comma. Nothing quotes or escapes these values, so an embedded comma shifts the columns, and an embedded CR or LF starts a new record. A stray double quote can also confuse readers.

I'll add a small static helper that leaves a field unchanged unless it contains a comma, a double quote, CR or LF. In that case it doubles any inner quotes and wraps the field in quotes. Quoting every field would also work, but keeping plain values unchanged leaves output for ordinary data byte-for-byte the same, which matters if someone consumes these files downstream. Both the header loop and the cell loop have to go through the helper. The trailing-comma trimming stays as it is. Another export also writes its value columns without quotes or escaping, so it should get the same rule. c.Value.ToString() still assumes a non-null value, which I'm not changing here. A test should check that a plain value is unchanged, that a comma and a line break each get wrapped in quotes, and that a value with quotes has them doubled inside the wrapping quotes.